The promotion condition editors each write their own names for the condition type, value type and operand. The sales-total editor saves "Amount" and "Greater", while the item and group editors use other spellings and a different operand. The stored strings should follow one shared vocabulary across all editors. Then a saved promotion reloads into the right controls and means the same thing wherever it is read.

Today the sales-total control's GetValue always sets ConditionType to the target-type Amount. When the subtotal radio is checked, it also stores the value type Amount, the operand Greater and the parsed value, which falls back to 0 if the text does not parse. FillData restores the radio and text only when the stored pair is exactly Amount plus Greater. The item and group editors use different names such as SALE_PLU, CONDITIONGROUP, WEIGHT, QUANTITY, TOTALPRICE, GREATER and GreaterThanEqualTo, so the enums are probably being unified. I rename this control to use SalesTotal for the target type and value type, and Min for the operand, matching the others. Writing and reading must change together, or a freshly saved condition would not round-trip.

PromotionHelper.GetConditionValue picks 3 decimals by comparing against the value type. It has to test SalesTotal in step with this control, otherwise the text box gets the wrong formatting. The comment above FillData still talks about "amount-greater" and should be brought in line. Records already stored as Amount/Greater will no longer match and will leave the controls at their defaults. Whether a data migration or a fallback is needed still needs a look, as does whatever evaluates the operand at checkout. A test should confirm that GetValue followed by FillData restores the checked radio and the text, and that the value shows 3 decimals.